Two layer-opacity sets that hold the same opacity for the same layer IDs should count as equal, including when one is a separate copy or clone. A null set should equal an empty one. External opacities should then compare by content, so a real change is still detected.

Opacities keeps a dictionary from layer ID (uint) to opacity (short). I want one static comparison that the instance Equals(Opacities) can use, and probably ExternalOpacities as well. The same is needed for Mask, and Mask gets the same pattern with the same null rule. A null on either side is equal only if the other side is null or IsEmpty. Otherwise the counts have to match, and every key in the first set must be found in the second with the same value. Because the counts are equal, checking one direction covers both. I compare the raw dictionaries directly, not the indexer, because the indexer may clamp or drop entries (an opacity of 100 is not stored).

I still need to check that the instance Equals and ExternalOpacities.Equals actually go through this comparison. A test should build two ExternalOpacities separately and check three things: equal values compare equal, a different opacity for layer 4 compares unequal, and a clone compares equal to its source.